In the command-line harness, "save" only dumps the whole game save. Checking one value such as the promo pack ids means scrolling through everything. There is also no way to change a save value before exercising a scenario, for example giving the player 1200 bought diamonds. I'd like "save" to take an optional dotted path like promo.packIds and print just that part, and a "set PATH VALUE" command that writes a number, boolean or string at that path. Separately, calling a game method whose last parameter takes a string array with several words should find that method.

Today the "save" case prints ConfigManager.DATA_GAMESAVE.ToJsonFresh() and ignores any further words. The save is a LitJson JsonData tree, so reaching a sub-part only needs a walk down its keys. I'll write one helper, Node, that starts at the save root, splits the path on dots, and for each segment indexes by int.Parse(key) when the current node IsArray, and by the key string otherwise. A null path returns the root. "save" then prints Node of the second word if there is one. Both commands share this walk, so they can't disagree about what a path means.

For "set" I split the path at its last dot. Everything before the dot goes through Node to find the parent, and the final segment is the key to assign. With no dot the parent is the root. The value text is typed simply: it becomes a long JsonData if long.TryParse succeeds, a bool if it is exactly "true" or "false", and a string otherwise. I'd rather not try to parse JSON for the value. The typical need is scalars like boughtDiamonds, and typing them this way keeps "set boughtDiamonds 1200" numeric instead of storing "1200" as text. I need the LitJson using directive for JsonData. The header comment should list "save [PATH]" and "set PATH VALUE" as separate lines from texts and analytics.

The Call lookup currently requires a method to have at least as many parameters as supplied args. That excludes a method whose last parameter is a string[] meant to soak up several words. I'll keep the rule that any parameters beyond the args must be optional or delegates, and relax the count check: too many args is allowed when the last parameter type is string[]. How the extra words actually get bundled into that array when invoking still needs a look, because matching the method is only half of it.

Tests should pin down these cases. "save promo.packIds" prints only that array. A numeric segment indexes into an array. "set boughtDiamonds 1200" stores a number that "save boughtDiamonds" prints unquoted. "true"/"false" become booleans. A nested set like promo.x writes under promo. A Call with extra words resolves to a string[]-taking overload. Elsewhere, the input blocker is getting an "INPUT BLOCKED" text. Probably that is so "texts" reveals when input is blocked, so a test can assert on it.